Reverting an allocation leaves the stock record wrong: the from-location allocated quantity goes up when the allocation is taken off, instead of going down. Stock then stays reserved after a revert. Reverting should restore the allocated quantity to what it was before allocating.

In this update switch, "AllocatedQty" and "FromLocAllocatedQty" fall through to the same SET clause, ALLOCATED_QTY = ALLOCATED_QTY + @ALLOCATED_QTY. The name FromLocAllocatedQty suggests the release path: the allocated quantity at the source location is taken back when a pick is reverted. Adding the parameter there inflates ALLOCATED_QTY instead of releasing it. One option is to have callers pass a negative @ALLOCATED_QTY. I would rather give FromLocAllocatedQty its own clause that subtracts. That keeps the parameter a positive quantity, like PickedQty already does with its subtraction, and leaves every AllocatedQty caller untouched.

The sibling DAL with the same switch, which includes a ReplenishmentQty case, has the identical fall-through. It needs the same split. Callers that pass FromLocAllocatedQty probably still need a look to confirm they send a positive amount.

A test should allocate, revert and check that location stock returns to its original values. Once allocated, it should be non-zero, and a manual allocation should show up in location stock.